The explorer tree lists templates but not the monitors that come from assigning a template to a host, so there is no way to reach a monitor's document from it. Under each template, the explorer should show one node for each host the template is assigned to, and opening that node should show the monitor's document.

Right now the explorer loads its groups and roots, and nothing ties a template to the hosts it is linked to. The console test gets around this: it builds a HostViewModel by hand under vm.HostVMs, sets Template on it, and calls ViewDetail. That only shows that a hand-made node can open a document. It says nothing about what a user can actually reach. The main view model should instead read the host–template links through the hosts object's ReadHostTemplateLinks. It should then walk every TemplateViewModel in the tree, since templates can sit inside nested groups, and for each host linked to that template add a HostViewModel as a child carrying the template's model. This should run only when both the hosts and templates objects are present. Hosts that the host list can't resolve are skipped.

The test's fake hosts object then needs ReadHostTemplateLinks, grouping its stored links by host. In the test, I call LoadExplorerAsync after the monitors have run. I find the template node by id using the same recursive walk, then the single host child by id. I assert that the node's Template id matches the template, open it, and check that the document's MonitorVM is that same node.